When a dance's voice cues are recorded in the left or right channel of the music file, the voice cues volume DanceWizard shows does not match what Dance Master stores. Each Balance step in Dance Master stands for 20 volume points, but DanceWizard treats it as 10. Imported cue volumes come out too loud, and exported Balance values come out doubled. Reading and writing should both use Dance Master's scale.

Today the import path works out VoiceCuesVolume for InLeftChannel and InRightChannel as MusicVolume minus 10 times Balance, clamped to 0..100. The export path writes balance as (MusicVolume - VoiceCuesVolume) / 10. The comment above the import records the same factor of 10. Dance Master uses a factor of 20 per Balance step, so a Balance of 2 should take 40 points off, not 20. Export has the same error in reverse. Volumes already imported under the old factor are off as well, and saving them back out gives back the same Balance.

The fix is to use 20 as the factor in all three places: the comment, the import, and the export, so the two directions stay inverse. I could pull the 20 into a named constant, but the other factors nearby are inline literals too (the 4 in Volume and QVolume), so I keep the same style. The separate-file case is a different field and is not touched. Export uses integer division, so a difference that is not a multiple of 20 rounds toward zero. That matches how qVolume is handled with /4. Tests should pin that Balance 1 with music at 100 gives 80, that a large Balance clamps at 0, and that importing then exporting returns the original Balance.